The board size (4 rows by 8 columns) is written as the literals 4 and 8 in many places: AI scoring, history snapshots, report serialization, rejoin board saving, neighbour bounds checks and tests. The report limits (10 reports per 7-day window) are also repeated as bare numbers in the UI and the report code. Each value should be defined once so that the copies cannot drift apart.

GameSFSController already has REPORT_WINDOW_DAYS = 7 and REPORT_COUNT_PER_WINDOW = 10, but they are private. So PlayerInfoController hardcodes 10 as the "rcl" default and 7 in the "days until reset" message, and ReportUtil hardcodes 10 as the ReportPlayerCountLeft default. I'll make both constants public and point those callers at them, rather than adding a second pair somewhere else. For the board, GameController seems the natural owner, so I'll use GameController.ROWS and GameController.COLUMNS everywhere and confirm they exist there with values 4 and 8. In this file, SaveBoard indexes with k / 8 and k % 8, and the soldier-neighbour check bounds x below 4 and y below 8. Here x is the row index and y the column index, so the bounds become ROWS and COLUMNS, and the divisor for the flattened index is COLUMNS, not ROWS. Getting that pairing backwards would fail silently.

The literal 32 for the cell count stays as it is for now. In a few places it encodes the same fact, so it's worth a later look. The test helpers (EmptyBoard, x * COLUMNS + y) need the same substitution. Behaviour should not change. The existing rule and GameController tests should still pass. A test should also check that a board saved and restored through the flattened index keeps every piece at the same (x, y).